The player and coach lookups in the user-document data class are wrapped in layers of defensive checks, and they read heavier than the rest of the code. I want each one to be a short single expression. A loaded document must still return the matching player or coach, and a missing document must still return null.

Today GetPlayerDocument and GetCoachDocument return null when _userDocument is null or when its Players or Coaches array is null. They also skip null entries before comparing Character. I am collapsing each one to a conditional that checks only _userDocument for null and otherwise calls Array.Find on the array. The cost is that a null array now makes Array.Find throw, and a null element throws inside the predicate. So I still need to check where _userDocument gets assigned and deserialized, to confirm that Players and Coaches are probably always populated and free of null entries. If they are not, the outer guard has to stay. The user document's copy constructor gets the same tidy-up: the CopyArray helper gives way to Select/ToArray and Clone. Two things there need a look. First, AdPlayTimes becomes a shallow clone and no longer builds a new AdPlayTimesDocument per element. Second, null elements now reach the CoachDocument and PlayerDocument constructors.

Tests should pin down three cases. A matching character returns that document. An unknown character returns null, because Array.Find returns the default value. An unset user document returns null.